In HarwareMismatchDialog, the Loaded and RequestClose handlers are named LoginManagerDialog_Loaded and LoginManagerDialog_RequestClose, as if they belonged to another dialog. This misleads anyone reading or searching the code. The handlers should be named after the dialog that owns them, and the dialog should behave exactly as it does now.

The HarwareMismatchDialog constructor subscribes LoginManagerDialog_Loaded to Loaded. That handler, only when the DataContext implements IRequestCloseViewModel, hooks LoginManagerDialog_RequestClose to the view model's RequestClose, and that handler just calls Close without setting DialogResult. The names probably came from a login dialog and never got updated. Searching for LoginManagerDialog lands here, and the name suggests a link that does not exist. I'll rename both handlers to HarwareMismatchDialog_Loaded and HarwareMismatchDialog_RequestClose and update the two subscriptions. I'm keeping the existing misspelling "Harware" so the names match the class, and renaming the class is out of scope. The same cleanup is happening in LoginManagerPdqCW, ParameterDefaultChangesCW and the popup window, which carry similar leftover names.

Both methods are private and wired up in code. The XAML might still reference the old names, though, so I need to check it, or the build breaks. Nothing about behaviour changes. A test should therefore only confirm two things: the dialog still closes on a RequestClose from an IRequestCloseViewModel, and DialogResult stays unset.